The building edit window (C030_010_BukenUpdate) has had its setup reorganized, and its static async opener has a new name. This screen's "update project" path still calls the old entry point. It needs to open the window in UPDATE mode exactly as before, so the client builds and the edit flow keeps working.

This handler awaits C030_010_BukenUpdate.GetInstance with NEW_FLG.UPDATE, the parent project number, the project number and PJ_BK_KBN.PROJECT. It then casts the result with "as" and sets Owner and kgDisp on it. The window class is being split into partial files, with its fields moved into a separate declaration, and the opener is now setViewAsync. The old name probably no longer exists, so every caller must move over together. The other callers already pass the same arguments to setViewAsync, including the overload that takes SelectedBkList. So I only rename the call here and keep the arguments and what follows unchanged.

Elsewhere setViewAsync's result is assigned straight to a C030_010_BukenUpdate variable, so it probably returns that type. That makes the "as" cast redundant. I leave it alone. The missing null check after it, and whether loadFlg should be checked here as another caller does, still need a separate look.

A test should open the update flow from this screen and check three things: the window opens for the right project, Owner is this window, and kgDisp equals MOTO_KG.